The garland lighting's per-plane light textures are assumed to sit right after the three foliage planes, in texture slots 3 to 5. Another component (BranchTips) now takes three texture slots of its own for branch openings directly after the foliage planes. The garland light bitmaps therefore land on the wrong slots, and the light-compositing shaders read the wrong data or collide with the openings. Each foliage plane needs to get its own light texture again, in the slots after the openings, so garland glow shows up correctly on the needles.

Right now the GarlandLighting constructor makes three receiver planes through branches.CreatePlane. Its comment says light plane i is texture 3+i because it was created right after the three foliage planes. The index 3+i is hard-coded twice: once where the WriteableBitmaps are (re)allocated and handed to branches.SetTexture, and once in ReleaseFoliage, where those slots are cleared to null. BranchTips now creates three opening planes before the lighting planes, so the lighting planes become textures 6, 7 and 8. Setting slots 3–5 would overwrite or clear the openings' textures and leave the real lighting slots empty.

I'll add one named constant for the first light slot, set to 6, and use FirstLight+i in both the SetTexture calls. That way the allocate path and the release path can't drift apart again. I'll also rewrite the constructor comment to explain why the slots start at 6. The plane index passed to ConfigureAlphaMask stays i, because it refers to the foliage plane whose alpha is taken, not to a texture slot. I considered asking CreatePlane or BranchMotion for the slot number each plane actually receives, which would be sturdier. But the existing code already relies on creation order, and I don't know that the API returns an index, so a constant is the smallest correct fix. It does still depend on BranchTips being built before GarlandLighting. I should confirm that construction order where both objects are set up.

A test should check that after the resize/allocation path runs, slots 6–8 hold the three light bitmaps and slots 3–5 are left alone. It should also check that ReleaseFoliage nulls only 6–8 and leaves the BranchTips openings' textures in place.